In the jump script, the flag that latches the ";" key is called `z`, which reads as if it tracked the Z key. That misleads anyone reading or changing the all-keys jump check. The flag should get a name that says which key it tracks. Behaviour, controls and timing should stay exactly as they are.

Each frame, `Update` ORs `Input.GetKeyDown(";")` into the bool `z`, alongside a, s, d, f, j, k and l. Any latched flag starts a `ResetJump` coroutine. That coroutine fires the jump only when all eight flags are set, and it clears every flag afterwards. The code does not show why the flag is named `z`. Nothing reads "z" as input, so the name just misleads. I'll rename it `semicolon`, since that names the key directly. The other flags share their key's letter, so a name spelling out the symbol is the closest match to that convention.

The field is private, so the rename stays in this class. It touches the declaration, the latch in `Update`, the any-key check, the all-keys check in `ResetJump`, and the reset. While I'm on the any-key condition, I'll drop its redundant extra parentheses. This is a pure rename, so behaviour must not change. A check should confirm that pressing all eight keys, ";" included, within the 0.15 s window still gives one jump impulse.